Several failure paths in the core report success or keep going after something has gone wrong. A package is checked against the compatibility level of whichever box answered last, not the box on its own port. A corrupt package selection still ends as Idle and successful. A failed read of the box image is reported twice. Preservation areas with an empty address or length get through. A missing external flash image does not stop the download. Failed programming or erasing, and a refused package under download-and-program, look successful. Each failure should stop the operation and be reported once, as a failure.

GetVersion stores the box's compatibility level in the static IbCompatibility, which every session shares. The download check compares the first target's Ib30Comp with that value, so with two boxes attached a package can be judged against the wrong box. I keep the static assignment in case something else reads it, and also record the level per port in a dictionary keyed by session.PortName. The check and the LixFileVersionException message both read the level for portName. A port that never reported a level reads as 0 through GetValueOrDefault, so any package that declares an Ib30Comp above 0 is refused there. A package with no value still skips the check.

The same pattern shows up in several places: an error is logged and reported, and then the code carries on into the success path. When a .lix load fails, the error branch sets the failure status, clears the selection and calls LixFileLoaded with isError true, but then falls through to OnLixFileSelectedFinished. That sets Idle and reports success. Returning from that branch fixes it. The fall-through stays only for a failed silent reload, which keeps the package that was loaded before. The check-commit catch blocks call CheckFinished with isError true and then continue, so they also need to return. Those blocks have a finally, so I have to look at what it does before I'm sure a return there is harmless. In the second of those blocks, the warning and status go through session.PortName. When the port is unknown, session is probably null, so I switch both calls to portName.

The broader option would be to rethrow everywhere, but the callers already turn exceptions into status text and results, so I keep each fix local. Two catch blocks in the external flash file handling only log and swallow the exception. A missing external file therefore never stops the download, and I rethrow there. DownloadLixFileAndProgramImpl now returns bool. It returns false when DownloadLixFileImpl fails, which covers the preservation-area errors, instead of going on to program. It also rethrows a programming exception after writing it to the console. The caller takes the value returned from Task.Run. The LixFileVersionException catch sets result to false, and so do the erase catches and the TransportError catch in programming.

Both preservation checks only match null: the per-target one requires the address and the length to be null together, and the other requires just one of them. An empty string gets through either way. Both should reject when either side is null or empty. The comment about ulong.Parse firing before the friendlier message stays accurate, and I am not changing that ordering here.

Every time a package is selected from disk, a new FileSystemWatcher replaces the field while the old one keeps raising events. I call DisposeFileWatcher before creating the new one.

Tests should cover these cases. A corrupt package selection must end failed, never reaching Idle or reporting a successful load. A failed check_commit must report a single failed check per port, including an unknown port such as COM9. An external flash image that does not exist must stop the download before the commit. A package that needs a higher compatibility level than the box supports must be refused, with no erase, under both download and download-and-program. A preservation length that is empty or not valid hex must stop download-and-program before it programs the flash. Failed programming and failed erasing must be reported as failures. Other parts of the project are changing alongside this, including the hex line check, the monitor stop guard and sector clipping, and I am leaving those to their own tests.